The debug command that clears the dynamic test action buttons from the pause menu removes the buttons but leaves their generated icon sprites and textures behind. Adding and clearing buttons many times during testing keeps piling up unused assets in memory. Clearing should free each button's icon too.

Right now the clear path walks a copy of `_dynamicTestButtons` and calls `WELLEBEXPauseMenu.RemovePlayerActionButton(id)` for each, then empties the list. The icons these debug buttons carry are probably built at runtime as a Sprite over a fresh Texture2D. Removing the button drops the reference, but Unity objects are not garbage collected, so both the sprite and its texture stay alive until scene unload. Repeated add/clear cycles leak them.

The fix is to look up the icon before removal, through `WELLEBEXPauseMenu.PlayerActions` matched on `Id`, because once the button is removed the entry is gone. After removal I destroy `icon.texture` and then the sprite. I keep this in the debug code rather than in `RemovePlayerActionButton`, because the library cannot know whether a caller's sprite is shared or an asset it must not destroy. Only icons this debug tool made itself are safe to free. A button may have no icon, so I null-check. I also need to confirm this needs `System.Linq` for `FirstOrDefault`. A test could confirm that after the clear the icon objects report as destroyed.